The maid gift and level code in the jewelry store carries explicit casts that do nothing, because the values already have the wanted types. The casts make the expressions noisy. They should be removed so the code reads cleanly, and behaviour must stay exactly as it is.

In the canGift check, the maid's `m_gift.exp` is cast to float and compared with `GetShiNvLevelExpByIDLevel(maidId, level)`, and that result is also cast to float. The same double cast appears in the exp ratio of the hall UI and the gift UI. It also appears in the together-percent of the dual-cultivation UI. The second cast adds nothing. With the left operand already float, C# promotes the right side anyway, so the comparison or division stays a float operation. I keep the cast on `exp` so nothing can become integer division or integer comparison.

Other spots need the same cleanup: the `(uint)` on `m_gift.level` assigned to `m_songLiCurrLevel`, and on `m_Quality` in `166+m_Quality`. Those can only drop if the fields already convert implicitly to what the target needs. `m_Quality` is probably already uint, since a narrower type would make the sum an int. I need to confirm that before removing its cast. The project should build cleanly. The progress bars, including the clamping at 1 and the canGift result, should give the same values as before.